When the continuous tone is started while it is already playing, the new frequency and volume are ignored. A delayed stop that is still pending can also cut off a tone that was just restarted. Starting the tone should apply the current settings and cancel any pending stop.

Right now the start method checks ToneGen_IsPlaying and calls ToneGen_Start only when nothing is playing. A second call while the tone runs does nothing, so if _continuousToneFrequency or _continuousToneVolume changed in between, the output keeps the old values. Separately, there is a deferred stop driven by _playerStopTimer and _playerStopPending. If start is called after a stop has been requested but before the timer fires, the timer probably stops the tone we meant to keep. So under _playerStopLock I clear the pending flag and stop the timer before anything else. That way a stop racing with start cannot win.

I prefer pushing ToneGen_SetFrequency and ToneGen_SetVolume to the running instance over calling ToneGen_Start again or restarting. A restart would click or glitch audibly, and the existing comment says the output is deliberately not restarted. The timer's callback probably needs a look to make sure it honours the pending flag under the same lock. Tests should cover two things. First, a second start with new settings updates frequency and volume without a restart. Second, start issued during a pending stop leaves the tone playing after the timer interval.